The outdoor scan board bit-error state carries its board error code only as a raw number, so the rest of the monitoring code has to interpret bare integers. The code should use a proper typed, named set of scan board error states, so it is readable and checked at compile time.

Today the monitor builds a ScanBDBitErrorState for SystemMonitorType.OutDoorScanBDBitErrorState. Its BitCountValue is always marked IsValid, and it pairs BitErrorValue with the total from CommuBitCnt. ErrorCode is copied straight from state.ScanBDErrorState as a plain number. I want ErrorCode to be a typed enum nested in BitCountValue, named ScanBDErrorCode, so consumers switch on named states rather than magic values. That type and the field's new type live in another file. Here I only need an explicit cast from the source value.

I'm casting here rather than changing the type of state.ScanBDErrorState because that value comes from the hardware read path and probably should stay a raw integer. A value the enum doesn't define will still cast without error and arrive as an unnamed enum value, so consumers need a default branch. I still need to check that the enum's underlying values match what the board reports, and that other places assigning or reading ErrorCode compile and handle the change. A test should confirm each known raw error state maps to the matching enum member, and that an unknown value passes through unchanged.